The test classes each carry their own copies of the same small helpers: a key-press driver for the drawing window's command box, a reflection call wrapper, and a private class that answers modal dialogs. The output tests and the core tests each keep a dialog answerer with slightly different rules, and the tool and edit tests spell out the reflection call inline. This duplication means fixes land in one place and not the others. I want every test to share one reflection helper, one key-press helper and one dialog answerer, with no behaviour lost.

There are three dialog answerers today. The output tests have a private `Answers` that skips `FormRepEdit` and types text into a `VolConsole`. A value like "=n" picks a `FormSelect` row. Anything else matches a button by its text, or fills the first text box and clicks OK. `Asked` records the bare form title. The core tests have another private `Answers` that takes mixed objects, where an integer picks a `FormSelect` row and a string is typed in, and it is used with `Using`. The shared `EditAnswers` already handles `VolConsole`, `FormInput`, NinePanel indices and message box buttons. Both test classes also define identical private `Press` and `Call_`, and the tool and edit tests call `GetMethod(...).Invoke` by hand.

I'll make `EditAnswers` the one answerer, because it already has the widest coverage. It needs four things from the others. First, it must skip `FormRepEdit`, since the template editor stays modal under its own prompts and the test drives it directly. Second, an input box must work: when the answer names no button and the form has a text box, the answer goes into the box and OK is clicked. Third, when nothing matches, it should prefer OK over whatever button happens to come first. Fourth, it must implement `IDisposable`, with `Stop` as `Dispose`, so the core tests' `Using` blocks still compile. The core tests' integer answers become "=0" and "=1", which keeps every answer a string.

`Press` and `Call_` move into the public `BridaLixStart` module. That way every fixture reaches them unqualified. In the module they need fully qualified `BridaLix.` and `Reflection.` names. The output test file then has no use for `Imports System.Reflection`. The tool and edit tests switch to `Call_`. `Click` stays local to the output tests and calls through the shared `Call_`.

There are two behavioural edge cases. `EditAnswers.Asked` stores "TypeName:Title", not just the title. So the check on the 実行パス message box has to become "a single entry that ends with `:実行パス`" rather than an exact match on the title list. The second case matters more. The old output `Answers` ignored dialogs once its queue was empty, but `EditAnswers` keeps answering with defaults. In B10 the first answerer is reassigned without being stopped. If its timer keeps running, it could grab the "Yes" prompt meant for the next answerer, or pile up with it. So I stop it before creating the next one, and I'll look over the other reassignments for the same pattern. The 主要項目セット sequence queues exactly six answers ("nc", "Yes", "No", "No", "=1", "=0"). Any extra prompt would now be answered with a default instead of hanging, which could hide a changed prompt order. The saved config assertions should still catch that.

I also need to confirm that "=n" handling exists in `EditAnswers`, as the updated summary describes it. That is what B2, the path/point output tests and the tool tests depend on, and I'll check it before relying on it. The input-box branch has to run only when no button text matched. Otherwise a "Yes" answer would be written into a text box.

The existing tests pin the behaviour down. B10 must still record the clipboard and the NC output with <ONo> "55" and save the contour after "Yes". The 主要項目セット test must still end with SaveExt "nc", ModalOmit "ON" and EOL "Lf". The core path and point tests must still produce "O0077" on the clipboard and the expected G-code lines. Any test using `Using New EditAnswers` should compile and release its timer.